An enemy combat test is flaky. It picks the nearest seated hostile that is neither Peaceful nor Kamikaze, and that can be a heavy machine-gunner. In rare looped runs the enemy survives several hits meant to kill it, so the test fails. The test should pass every time.

Right now the test picks its enemy with NearestSeated, excluding only the Peaceful and Kamikaze archetypes, then calls KeepOnly on it and has the player hold Mouse1 at it. One looped run in 300 is reported to have picked a heavy that was firing its machine gun at the player. That heavy is reported to have taken three shots at 1 HP and lived. So, by that report, the test's idea of a kill does not hold for that role, at least while it is suppressing. I can't tell yet whether that is a damage rule meant for heavies or a bug, and it probably needs a separate look.

I'll keep the test on its subject, an ordinary hostile, by also excluding specialistRole Heavy_Suppressor in the predicate. A comment will record why. I could retry or add more shots instead, but that would hide the odd case rather than avoid it. The test should still find some non-heavy seated hostile, and it should stay stable under looped runs.